The factory export compares order data against the wrong enum and constant definitions. Cylinder positions are selected through Common.Enums.AuftragsPositionsArt, and PlusCliq systems are detected through Common.plusCliqValues. Both checks should use the value sets the data layer actually stores, so that the right cylinder positions are exported and the CKEYS records are written only in the intended cases.

In FactoryExport, the cylinder section loops over _dsOrder.Positionen. It keeps valid rows whose PositionenArt equals Common.Enums.AuftragsPositionsArt.Zylinder, orders them by AuftragsPositionNr, and then applies ExportInCylinderSection. The CKEYS section writes its two fixed records when the order is an Erstbestellung or when Anlage.PlusCliqInfo is not Common.plusCliqValues.PlusCliq. The typed dataset columns probably hold values defined in DataAccessLayer, so comparing them against the Common constants can silently mismatch. I will switch both comparisons to the data layer's own definitions: DataAccessLayer.PositionenArt.Zylinder and DataAccessLayer.TableValues.PlusCliqInfo.IstSchon.

This is the wider namespace cleanup. The NaaJsonManager references to AuftragsArt become fully qualified as Common.Enums.AuftragsArt, so the AuftragsArt comparison here stays on Common.Enums. I still need to check that IstSchon really means the same as the old PlusCliq value and that the underlying values match in type and content. If they differ, systems move between "write CKEYS" and "CKeyQty stays 0". A test should pin down both branches: a non-first order on a PlusCliq system produces no CKEYS records, and mixed position types export only the cylinders, in position order.